Several members of Human exist only as unreadable duplicate names for real fields, for example the alias for the defence base used in the team power score. These duplicates are being removed, so code that reads through them has to read the real fields instead. The leaderboard team power score and the achievement checks must keep working exactly as they do now, and their comments should use readable names.

GPGSManager builds the team power score by adding ATT * (DEF / Human.ࢌ) + MaxHP for each character. Human.ࢌ is a static getter that only returns fReflectDefBase, the same base that ARMOR_FACTOR exposes. Human is dropping that alias along with its other duplicate names, so this call site would stop compiling. I will read Human.fReflectDefBase directly, not ARMOR_FACTOR. The comment next to ࢌ says it is the same base as this DEF divisor, so naming the field keeps that link plain. I still need to confirm that fReflectDefBase is accessible from GPGSManager. I will also update the worked-example comment (ATT 200, DEF 50, base 100, HP 1000 gives 1100) so it names the field.

The comment on the first national-power achievement tier still uses unclear symbols. I will rewrite it to say killCount >= 1000 and accountLevel >= 5. The condition code itself stays as it is. The value does not change: the alias returned the field, so a zero base behaves the same as before. A test should check that the team power for the example stats is still 1100 after rounding.